In the manual diff editor control, the local variable holding the JavaScript-encoded modified code is named `modifiedContent1` in both the method that sets the model and in `UpdateModel`. The name says nothing about what the variable holds. The trailing "1" suggests there is a second content variable somewhere, and there isn't one. That makes the script-building code harder to read and review. I'd like the variable renamed so it clearly reads as the encoded form of the modified code. The behaviour and the generated `updateEditors` script must stay exactly the same.

Both methods do the same thing. They pass `modifiedCode`, or an empty string if it is null, through `HttpUtility.JavaScriptStringEncode` and store the result in `modifiedContent1`. They then splice it into a single-quoted `updateEditors(...)` call together with `_changesText`, the theme and the encoded language. The comment just above notes that values must be escaped because they land in JS literals. The variable name hides that this particular value is the escaped form. A reader has to trace it back to see that it is not the raw `modifiedCode`, and `modifiedCode` is still used raw a few lines later for `_standIn?.Text`. Keeping the encoded and raw forms visibly distinct is the real point of renaming.

I'm choosing `encodedModifiedCode` because it pairs with the parameter name and says what was done to it. I considered a small helper that builds the script, since the two methods duplicate the theme selection and the interpolation. I'm deliberately not doing that here. The two copies are not identical: `SetModel` also stores `_changesText` and sets `_changesStandIn`, so merging them is a separate refactor with more risk. This change is strictly a local rename, applied in both methods so the naming stays consistent.

The rename is local to each method body, so no other code needs to change. The interpolated string keeps the same order and the same quoting, and null input still becomes an empty encoded string. No new test is really needed. If there are tests around script generation, they should keep asserting that the emitted `updateEditors` string is byte-for-byte unchanged for inputs containing quotes, backslashes and newlines, and for a null `modifiedCode`.